After a lift detail view model is disposed, it stays subscribed to change events on the lifts, alarm calls and checking calls repositories and to the cache's undo-all event. Disposed instances keep reacting to data changes and are kept alive. Disposal should fully detach them.

The disposal path already unregisters the messenger handlers for LiftDetailRequest and ClipResponse. It also detaches from Lift.PropertyChanged and the Users collection. It never unhooks the CollectionChanged handlers it attached to _liftsRepo.Items, _alarmCallsRepo.Items and _checkingCallsRepo.Items, nor the AfterUndoAll handler on _dbCache. Those repositories and the cache probably outlive the view model. Their events therefore keep references to it, so a disposed instance leaks and still runs LiftsRepoItems_CollectionChanged and the others whenever data changes. The existing comment worries about exactly this kind of post-disposal callback.

I unsubscribe all four right next to the messenger cleanup. I guard on _liftsRepo being non-null, because the repos may not have been assigned if setup never completed. The guard assumes the other two repos and _dbCache are set whenever _liftsRepo is, and the subscribing code still needs a look to confirm that. A test should dispose the view model, then change each repo collection and call undo-all, and check that no handler on the disposed instance fires.